The configurable form lookup for the current trip delivery asks for the wrong form type. It passes the delivery form identifier code, but the lifeline audit form is the one wanted. Until this is fixed, the wrong form, or none, gets used for that print and data path.

Right now the method calls da.GetConfigurableFormId with Convert.ToInt32(CommonBase.ConfigFormTypeCode.DeliveryFormIdentifier), keyed by TripDeliveryInfo.Instance.DeliveryId. It takes only the first form in the returned list and ignores the delivery that is passed in. The type code is the only thing that is wrong, so I am swapping it for CommonBase.ConfigFormTypeCode.LifelineAudit. I am not touching the lookup key or the first-form-only behaviour. The existing comments document both, and changing them would be a separate decision.

Other files also change around the CommonBase enums, for example Sound.FAILURE, DeliveryType.CustomerDeliveryReturn, and hard-coded material type numbers. So I still need to check that LifelineAudit exists on ConfigFormTypeCode and that its integer value matches what the forms table stores. The null and empty-list guard stays as it is. A test should pin down that a lifeline audit form stored for the trip's delivery id is returned, and that a delivery form identifier entry is no longer picked.